In the Tizen.TV.Network.Speaker code that reads the speaker list out of native memory, the loop's pointer local is named `intptr`. That name only echoes its type and looks like the `IntPtr` type itself. It should get a name that says it points at one list record, so the marshalling loop is easier to read and review.

Right now the loop builds an address for each element by adding `Marshal.SizeOf<internal_NetSpkListInfo>() * i` to `listinfo.ToInt64()`. It wraps that in a local called `intptr`, then hands it to `Marshal.PtrToStructure` to fill `intspklistInfo[i]`. The code works. The problem is the name: `intptr` tells the reader nothing, and next to `System.IntPtr` and the `intspklistInfo` array it is easy to misread. I'm renaming it to `recordPtr`, since it points at the record for index i.

This is a rename only. The offset arithmetic, the loop bounds from `listCount`, and the later `Marshal.FreeHGlobal(listinfo)` all stay as they are. I'm leaving the pointer math and the allocation pattern alone on purpose. The local is used only inside the loop body, so nothing else needs to change. A test would just confirm the marshalled records come out the same as before, but that needs a native list to run against.